The Hover setting is not saved with the rest of this object's data. After saving and reloading, it comes back at its default instead of the value the user chose. Hover should persist across save and load like the other options.

The Write method serializes chunks such as LocalTestData and LocalTestTransforms and then defers to base.Write. The Read method restores chunks like NameFilters and items like EnableScaling. Hover is a property on this class, but neither method writes or reads it, so its value is lost on every round trip.

I'll write Hover with writer.SetBoolean just before the base call. On the read side I'll guard it with reader.ItemExists, the same way the other optional items are handled. Data saved before this change has no Hover item, so without the guard, loading older files would probably fail or throw. With the guard, those files keep whatever default Hover already has. A plain boolean item fits better than a chunk, because Hover is a single flag, just like EnableScaling. A test should round-trip Hover set to true and to false. It should also check that data without a Hover item loads cleanly and leaves the default unchanged.